Plan evaluation runs on a separate thread that loops forever, once a second, for the whole life of the process. It is not tied to the main window and can overlap an upload that is already under way. Evaluation should belong to the main window: it should run while the window is open, stop when the window is disposed, and never run during an upload.

Right now the static Start method creates a background thread. That thread holds one PlanEvaluationRun and loops forever. On each pass it checks FrmMain.restorePause; if the flag is clear, it calls RunOnce and logs any exception with the "计划考核：" prefix. Then it sleeps 1000 ms. The flag is a plain static bool that another thread sets, so it is read without synchronisation. It is also checked only before a pass, so a RunOnce that has already started keeps going after an upload begins. Nothing ever stops the thread. Anything that builds and disposes FrmMain more than once, such as the new UI tests, would leave these loops running in the background.

I am removing Start, and the System.Threading using that only it needs. FrmMain now has a Timer and a PlanEvaluationRun field, so the main window will probably own the periodic call. A WinForms timer runs RunOnce on the UI thread, which gives it the window's lifetime and keeps it from interleaving with UI-side work. I could add a lock or a cancellation token to the thread instead, but that leaves the lifetime problem unsolved. Each RunOnce handles at most 100 unevaluated records, so the UI stays responsive. The restorePause check and the exception logging have to move into the timer handler. Every caller of Start has to be found and dropped. A test should show that nothing evaluates while restorePause is set and that nothing keeps running after FrmMain is disposed.